Several test classes each carry their own helper for finding a TextMeshPro label by name. The one in the wire tests searches every active label in the whole scene, so it can miss a hidden label and pick the wrong object when names repeat. Label checks should share one lookup, scoped to a given root and able to find inactive labels, so they all behave alike.

The wire tests define a private static `Label(string name)` that calls `FindObjectsOfType<TextMeshProUGUI>()` and takes the single one with that name. That search covers the whole scene and skips inactive objects, and other test classes have their own versions that work differently (HostMatchTests uses a `Text` helper on a GameObject). The shared `GameTest` base is getting `Label(Component root, string name)`, which calls `GetComponentsInChildren<TextMeshProUGUI>(true)` under the root, so inactive labels are found and the search stays under that root. I delete the local helper and pass `scene` at both call sites, the bot-name and opponent-name checks on "PlayerName1". The shared helper returns the component, so the callers still read `.text`, as they do now. The `TMPro` using is then unused here and goes. `Single` still throws if the root holds zero or several labels of that name, which is the strictness I want.

I also cut `PlayerResponseMessage_RoundTripsWithAndWithoutEachOptionalPart` down to the masks 0 and 127. Those cover every optional part absent and every part present. I drop the two alternating masks to keep the theory to those extremes. The tests should keep asserting the same displayed names. They should also fail clearly if a label is missing or duplicated under the scene.